The player character keeps its own record of whether it is dead, separate from the game-wide death state that the platform controller already tracks. The two can drift apart, for example around explosion, respawn and the start of a run. I want the character to rely on that single game-wide death state, so that jumps and platform collisions are always accepted or rejected consistently.

Right now `Character` has a private `dead` bool. `Explode` sets it to true, and `Begin` and the respawn path that re-enables visuals clear it. `Jump` and `OnCollisionEnter` bail out if `inMenu`, `dead`, or `PlatformController.inst.isDead` is set. So there are two death flags checking the same condition. If the controller's flag is cleared while the character's is still set, or the other way round, input or landings get ignored or accepted wrongly. The controller already owns `isDead` and both guards consult it, so I'll drop the local field and its writes and let `isDead` be the only authority. I won't try to keep the two in sync, because that just preserves the duplication.

The risk is timing. `Explode` used to block jumps and collisions immediately, even before the controller marked itself dead. I need to check that whatever calls `Explode` sets `isDead` first or in the same step, so a collision contact arriving in the same physics frame can't trigger `CheckPos` again. `inMenu` still guards the menu state after respawn. A test should explode the character and confirm that `Jump` returns false and that collisions are ignored. It should then check that after `Begin` both work again once the controller has reset `isDead`.